When a module reports an out-of-range baud rate code, the configurator shows 19200 in the baud rate combo box but stores code 0 and writes that back. The value written to the device should match what the user sees, which is the 19200 entry.

In the catch block that handles an invalid BAUD_RATE while the field is Unblocked, the code sets baudrateCmb.SelectedIndex to 3 through Invoke, which the comment marks as 19200. It then stores ModbusModule.modbusHeader.BAUD_RATE = 0 and marks the field Changed. The Changed flag means the value gets written back, so the device receives code 0 while the UI shows 19200. The fallback is inconsistent. The nearby code seems to treat the stored code and the combo index as the same number, so code 3 is the one that corresponds to the 19200 entry.

I'll set the stored value to 3 so it matches the selected index, and I'll correct the comment above the block. An alternative is to move the combo to index 0, but that would change the chosen default rather than fix the mismatch. I should check whether the index-to-code mapping really is one-to-one, probably in the code that fills the combo. A test should feed an out-of-range code and check that the stored BAUD_RATE equals the selected index, with the state set to Changed.